The reader configuration forms still compare the platform against old platform IDs (WM_HPC, WM_PPC, WM_WN511). Those no longer match the current TaltaTo.Mobile.Utility platform enumeration. The full-screen layout check should use the current Windows CE platform identifiers, so devices running CE 5, 6 and 7 get the maximized form with shifted rows.

This form asks the utility library for the platform type. If the type is WM_HPC, WM_PPC or WM_WN511, it maximizes the window and pushes heightPosition down by 20 × layout.Ratio. The platform enumeration now exposes PID_CE_5, PID_CE_6 and PID_CE_7, and the sibling forms are moving their identical checks to those three values. So this form has to move too, or its maximized layout will disagree with the rest of the UI. I am keeping the same three-way OR and the same offset. Only the enum members change, so the arithmetic in the comment (10 + 40 = 50 at ratio 2) still holds. I am not adding the WM 6.1/6.5 IDs, because the layout code treats those separately.

Other things in this file that probably need the same update: GetModelID typing, now DeviceModel, and Enable_State values, now TRUE/FLASE. I still need to check those here. A test should confirm that CE 5/6/7 maximize and offset, and that other platforms do not.